The SettingUI part registration in Program repeats the same full "UI_MainMenu/SettingUI/..." path five times just to map each child button to null. The list should be easier to read and extend, and the same paths must still be registered with the same null value.

Right now the setup writes five separate Host.Parts assignments. Each repeats the "UI_MainMenu/SettingUI/" prefix and sets a child (the nested noticeCount under btnMenu/noticeBg, plus btnPurchase, btnMail, btnFd and btnSetting) to null. Nothing is broken. It is just noisy, and every new child means copying the prefix again, which makes typos likely. The surrounding code already builds keys by joining a prefix with a loop variable, as the TeamsGroup items and shop tabs do. A foreach over an array of relative names, added to the prefix, fits that style. A helper method would be too much for five entries.

The resulting keys must match the old strings exactly, with a single slash between prefix and suffix and the nested path kept whole. Order doesn't matter for dictionary writes. The SettingUI entry itself still maps to typeof(SettingUI). A check should confirm that all five keys exist with null values and that no extra or misspelled keys appear.